The manual-guide toggle handler in the robot controller declares a redundant second variable for the Doosan client after the pattern match has already bound one. I'd like it tidied so the handler reads cleanly, with the same behaviour when switching manual handling mode on or off.

The handler checks `Global.RobotClient is LotusAPI.Robotics.Doosan.DoosanRobotClient client`, which already gives a typed `client`. Inside the block it then declares `instance` by casting `Global.RobotClient` again with `as`, and uses `instance` for both `SendCmd` calls: the empty string when leaving manual mode, and "wait_manual_guide()" when entering it. The extra cast does nothing the pattern variable doesn't. It also reads `Global.RobotClient` a second time, which only adds noise.

I'll drop `instance` and call `client.SendCmd` in both branches. I'm not pulling the cast up into a variable declared beforehand, since the pattern match is the more compact form. The `m_manualHandlingMode` flag, `bt_MANUAL.Checked`, `panelJOG.Enabled` and the try block stay as they are. A check should confirm that toggling twice sends "wait_manual_guide()" and then the empty command, with the button and jog panel states flipping to match.